The host-side scene builders hard-code facts about the game in several places. The stage editor builds its save-area and regular-area button rows with a literal count of five, while other builders have their own copies of the same figures: the UI root scale and the number of player characters. If the number of areas changes, the editor's area rows drift out of step with the rest of the game. I want the editor's area rows sized from the game's single area count. The editor's UI-root variable also needs a readable name, so the builder reads as plainly as the others.

The editor builder creates an NGUI root far from the stage and parents everything to it through a local called r0. It hangs the camera, the create touch area, the camera-mode set, the create-mode set and the window off that root. Inside the window, two rows of area buttons are made with Buttons: "SaveArea" under the save-name input and "RegularArea" under the regular stage list. Both pass a literal 5 as the count. Each button is wired by name to a handler on StageCreateUI, built from "setAreaButton" or "setLoadRegularAreaButton" plus the index formatted as two digits.

The problem is that the five in those two calls is the game's area count, written down again inside the editor. Other builders repeat figures in the same way. One scales the main game UI root by 2f / 480f inline. The character prefab registration loops with i <= 50. I am collecting these into named values, with an area count living alongside the title scene. The editor should take its area count from that same place, so a change to the number of areas lands everywhere at once.

Renaming r0 to uiRoot is cosmetic but worth doing at the same time. The main game builder already calls its root uiRoot, and a name like r0 tells a reader nothing when it is passed as the parent five times. I will keep the GameObject local named root and rename only the transform, because that is what every Obj call receives. Nothing else about the hierarchy moves: same names, positions, layer 5, the Box sizes and the -1000 offset.

I am deliberately not touching the stage counts, 30 for save slots and 16 for regular stages. The 16 has a special case tied to it. The sixteenth index calls setLoadregularStageButtonBoss, and regularStages[15] is renamed "RegularStageBoss". So the indices are probably one-based, and the last regular stage is the boss. Folding that into a shared constant needs its own look at how the boss slot is handled. The area rows have no such special case, so swapping the literal is straightforward.

The main edge case is the by-name wiring. Call resolves a method on StageCreateUI from a string. If the shared area count ever differs from the number of setAreaButtonNN and setLoadRegularAreaButtonNN methods that exist, a button will point at a missing handler. The count must also keep its current value of five, or the editor silently grows or loses a button. I still need to check how Call fails on a missing method, and confirm the constant is five before relying on it.

A test should build the editor scene and check a few things. There should be as many "SaveArea" and "RegularArea" buttons as the shared area count. Every one of them should resolve to an existing StageCreateUI method. The regular stage row should still hold sixteen buttons, with the last one named "RegularStageBoss". It is also worth asserting that the UI root keeps its position and layer, so the rename cannot quietly change the hierarchy.